Several local names and parameters in the HTML code-analysis selection and syntax code are misspelled or unclear. Examples are `emedContentSpan`, `chilrenSpans`, `lamda`, `endSud` and `possibleWhiteSpace1`. They make the code harder to read and search. They should be given accurate, correctly spelled names, and behavior must stay exactly the same.

In `ExpandForEmbeddedCode`, the span of the embedded code's children is held in a variable named `emedContentSpan`. That is a typo for "embedded", and it gets in the way when grepping for embedded-content logic. The same kind of slip shows up in the neighboring files: the `chilrenSpans` parameter of `Contains`, and `lamda` and `endSud` in the VB code-block rebuild. I plan to fix all of these together as one naming pass. In the VB helper, `possibleWhiteSpace1/2` and `toEndKeyToken` actually hold the leading and trailing keyword text of the code block and the End keyword token. I will name them for what they hold rather than for a guess about whitespace.

Each rename is local to a method body or a private parameter, so no callers outside these methods need to change. Selection expansion, span containment and the VB block reconstruction should all behave the same. Existing tests for selection expansion and embedded VB parsing should still pass unchanged, and no new test is needed for a pure rename.